The serializers' WriteInternal methods keep a local boolean that is set from `!writer.MayOmitFields` but is named `omitFields` (and `fieldOutputGuard` in one place). It is true exactly when the writer may not omit fields, so every field is written. Someone reading `omitFields || ...` naturally takes it to mean fields are skipped, which is the opposite of what happens. That invites wrong edits and slows review. The local should carry one name across all these structs, and that name should state plainly that all fields are being written. Serialization behavior must stay exactly as it is.

In WriteInternal the code computes a local as `!writer.MayOmitFields`. For each field it then checks that local, or whether the current value differs from the schema's `default_value`. If either holds, it writes the field with WriteFieldBegin and the typed write call. Otherwise it calls WriteFieldOmitted. So the local is true when the protocol does not allow omission, and in that case every field goes out regardless of its value. Calling that flag `omitFields` says the reverse of what it does, and `omitFields ||` at the head of each condition reads as "skip if omitting."

The fix is to rename the local to `writeAllFields` and change only its uses. The expression and the branches stay as they are. The name is correct both in the declaration, where it is the negation of MayOmitFields, and in each condition, where it forces the write path. I thought about removing the local and writing `!writer.MayOmitFields` inline in every condition. That would repeat the negation in every field check and make them harder to scan. Flipping the flag to something like `mayOmit` would mean negating it in each condition instead. Keeping a single positively named guard changes the least and reads best.

This file's struct holds string fields (`m_machineName`, `m_watchList_WitnessName`) and uint32 fields (`m_watchList_WitnessStatus`, `m_watchList_PodWitnessStatus`, `m_machineStatus`). All of them use the same guard pattern, so every occurrence has to be renamed, not just the first few. Missing one would break the build with an undefined identifier, which is easy to notice. Still, I should search each WriteInternal through to its end, because later fields follow the same pattern. The sibling serializers in this namespace use the same idiom, including a list field that checks `count != 0`. One of them calls the flag `fieldOutputGuard`, which is unclear in its own way. I'll rename all of them to `writeAllFields` so the convention matches everywhere. Some files use the `Bond` namespace and others `Microsoft.Bond`, and the indentation differs between them. I'll leave those differences alone, since this is a naming change and nothing more.

The change has no edge cases in behavior, because no logic changes. What I need to check is that each renamed condition keeps its exact form: the same `||`, the same negated `Equals` against `default_value`, and the same `count != 0` check for containers. The WriteFieldOmitted branches must stay untouched.

A test should fix the existing behavior in place. With a writer whose MayOmitFields is false, every field is written even when it holds its default value. With a writer that may omit fields, fields at their default values go through WriteFieldOmitted, and non-default values are written. Round-tripping a struct through both kinds of protocol should give identical bytes before and after the rename.